Stored-procedure calls built for search and read screens pass the session ID as a bare token. A session ID that is not purely numeric makes the generated SQL invalid and the screen fails. Every such call should pass the session ID as a proper string value, keeping null as NULL.

Right now the SQL text for the procedure call is built by concatenation. The session ID from `Utils.GetSessionValue(Sessions.SessionID)` goes in unquoted, right after `@SessionID=`. That only parses if the value happens to be a number. A GUID-like or alphanumeric session ID produces a syntax error or a misread identifier. The same pattern is repeated in many model classes. The callers use named (`@SessionID=`, `@p2=`) and positional argument lists, and some use verbatim or interpolated strings, so each one needs the fix.

I wrap the value with `SingleQuotesExceptNull`, which quotes non-null values and lets null through unquoted so the procedure still receives NULL. The `valNull(..., true)` path is built around optional entity fields, so `SingleQuotesExceptNull` is the better fit here. `UserEntryID` stays unquoted because it is numeric. A test should cover three things: an alphanumeric session ID renders as a quoted literal, a missing session yields NULL, and the rest of the argument list is unchanged.